In the options menu, switching to full screen and then changing the resolution may drop out of full screen. Reopening options may also show the full-screen marker off even though the game is full screen. Full screen should survive a size change, the reopened options should show the true state, and toggling it off should still work.

The only change is a new test in GameTests, so I am pinning down behaviour that the existing code should already meet, or that I fix elsewhere. The test uses the same StartMenu driver as the other tests. It goes down to options and turns full screen on, then walks to a size entry and selects it. After that it asserts that FlatRedBallServices.GraphicsOptions.IsFullScreen is still true. Next it escapes out, reopens options, and checks that the selectFullscreen sprite is Visible. Finally it toggles full screen off and asserts that IsFullScreen is false. The exact menu positions depend on the options screen layout, and I still need to confirm them against it.

The risk is that a resolution change rebuilds the graphics options in windowed mode. It may also overwrite GameConstant.FullScreen, so the menu marker and the real state drift apart. Asserting both the engine flag and the sprite catches either mismatch. The test changes the static GameConstant.Width, Height, HalfWidth, HalfHeight and FullScreen. So a finally block puts them back to 800 by 600, with halves of 400 and 300 and full screen off, so later tests start from the defaults.